Crash reporting and the App Center setup have no single place to read this platform's App Center key, whether an employee is signed in, whether the second factor was skipped on a remembered device, or which API environment is in use. Code that needs these values needs them exposed from settings.

The settings class holds persisted preferences such as WasPayActivLinkAccessed and RememberDeviceForMFA. It has nothing that gives the App Center key for the running platform or the crash-report context, so callers that want these values probably do not compile or would each rebuild the logic. Every value already lives somewhere: the keys and BaseUrl in AppConfiguration.Instance, the session state in Util.Instance.ValidSession, and the MFA choice in RememberDeviceForMFA. So I will add read-only computed properties that forward to those sources instead of storing copies in AppSettings, which could drift from the real state.

The key is chosen by Device.RuntimePlatform. Only iOS gets AppKey_iOS, and any other platform falls back to AppKey_Android, which is acceptable for a two-platform app. ValidSession is read on every access, so its cost and any side effects still need a look. Tests should confirm that iOS returns the iOS key and that other platforms return the Android key. They should also confirm that IsMFABypassed tracks RememberDeviceForMFA and that EnvironmentInUse equals BaseUrl.